Ending a drag hint only pauses its looping punch-scale pulse. The paused tweens linger, and later hints stack new loops on top of old ones. When a hint is dismissed, its pulse should stop for good so the object settles back to normal scale and can be hinted again cleanly.

Right now ActivateTheHint starts an endless Yoyo DOPunchScale tagged with id 1. DeActivateTheHint calls DOTween.Pause(1) and then tweens the scale back to Vector3.one. Pausing does not remove those tweens. Every activation adds another infinite loop under the same id, and the paused ones stay alive. Anything that later plays or resumes id 1 could wake them all up at once. Because id 1 is shared with the other drag scripts, the leftovers pile up across the whole scene. Killing the tweens, not pausing them, removes them outright, so the scale reset runs without a paused punch sitting on the transform.

Kill(1) still acts on every object that uses id 1. That is the same reach the pause has today, so I am keeping the shared id rather than giving each object its own. The comments that talk about pausing need to change to say stopping. The same Pause-to-Kill swap belongs in the sibling drag scripts, including the one that uses the "salt" id. It is probably worth checking whether anything resumes these ids. A test should show that no tween with id 1 is left after a hint is deactivated, and that the object ends at scale one.